The native-object wrapper classes in Fusion.Scripting, such as ImageConversion, Image, PrefList and FusionSystem, are hard to read. Their local variables have meaningless names like temp, object2 and scriptObj2. The success flag is called isExceptionHandling, but it is set to true when construction succeeds, which is the opposite of what the name suggests. Null checks on native pointers go through roundabout IntPtr casts. I want these wrappers to say plainly what they do, with identical behaviour, so that reviewing and maintaining the shared allocate-construct-cleanup pattern is less error-prone.

Each wrapper follows the same template. The parameterless constructor reserves a native block with utBaseAllocPtr (48 bytes for ImageConversion). If the block is non-null, it constructs the object in place through CreateCssImageConversion. Otherwise it records null. A finally block calls ___CxxCallUnwindDelDtor with DeleteObject on the raw block only when the flag is still false, meaning construction threw before the flag was set. The protected pointer constructor stores the pointer and calls AddReference when it is non-null. The dependency add and remove helpers use the pointer narrowed to int as a dictionary key.

The problem is naming, not logic. isExceptionHandling is false on entry and set to true on both non-throwing paths, so it really means "constructed". Reading it literally inverts the meaning of the cleanup guard. temp is the allocated memory, object2 is the resulting script object, and scriptObj2 is a dictionary key. I'll rename these to constructed, memory, scriptObj and key.

The pointer comparisons have the form (IntPtr)((void*)p) != IntPtr.Zero. They are equivalent to p != null for unmanaged pointers, so I'll use the direct form. The explicit (void*) cast on the argument to ___CxxCallUnwindDelDtor can go, because a typed pointer converts implicitly to void*. I'm choosing renames over extracting the template into a shared helper. The pattern differs per class in pointer type, block size and factory call, and a generic helper over unmanaged pointer types with per-type factories would be a larger, riskier change than the readability goal needs.

The local scriptObj in the parameterless constructor doesn't clash with anything, since that constructor takes no parameter of that name. The flag must still be set only after the factory call returns, and the else branch must still set it, so a null allocation never triggers the delete. The int-narrowed key still behaves as its comment describes; that deserves its own look, separately from this rename. The same edits apply to Image, PrefList, FusionSystem and the other wrappers that share the template. Tests should check that nothing changes in behaviour: a default-constructed wrapper holds a non-null native object, the pointer constructor adds a reference only for non-null input, and adding then removing a dependency for the same pointer leaves the dictionary without that key.